The Start Tunic box lets me type a colour name, but a typed name is ignored: only a colour picked from the drop-down reaches the ROM. If I type "plum" and generate, Mario's colours are not set to plum. A name typed to match a list entry exactly should give the same result as choosing that entry. That is what users expect from an editable box.

Right now the generate handler passes `startTunic.SelectedIndex` to `Module1.startTunic`. On Mono, typing into the edit part of a ComboBox changes its text but does not move `SelectedIndex`. So the index still points at the earlier pick, or at nothing, and the typed colour is dropped. I could hook the combo's text-changed event and sync `SelectedIndex` myself. It is simpler and more robust to resolve the index when generating, with `FindStringExact(startTunic.Text)`. That gives the same index whether the text came from a drop-down pick or from typing. Text that matches no entry yields -1. I still need to check how `Module1.startTunic` treats -1. Probably it behaves like an unselected box, but I should confirm it does not index an array with it.

The form test already picks index 1 with seed 42 and expects 0x31 at every `marioColorOffsets` entry. I'll extend it: set seed 43, type "plum" into the combo, generate again, and assert that the second output file has 0x04 at every colour offset. Typing must go through the edit control the way a user's keystrokes do, or the test wouldn't show the bug. Mono keeps that edit control in a private `textbox_ctrl` field, so the test helper reaches it with reflection. The existing seed-42 assertions stay as they are.